The test for loading a saved profile only checks that a Continue button appears in the Menu. It should prove that Continue works for that profile by clicking it and confirming the load screen opens, now that saved runs can reach much further into the game.

Today the test fills two profile slots and loads ProfilesMenu. It clicks Profile2 and lets one frame pass. It then checks that the Menu scene is active, that the saved loop, best pattern, lives, time, god mode, coop and input values came from the profile, and that a "button Continue" is shown. Seeing the button proves nothing about whether continuing from that profile does anything. That gap matters more now that the game grows to fifty loops and a hundred patterns and the other tests lean on Continue to start runs.

I replace the frame step with "click Continue" and assert that PanelLoadScreen is active. The scene and GameManager checks stay where they are. That only holds if clicking Continue opens the panel inside the Menu scene rather than leaving it, which probably matches how the menu tests press Submit afterwards. I stop before Submit, so the test pins the profile-to-Continue path and not the start of the game.